When the Bluetooth connection setup fails, for example because the adapter is off or the socket can't be created, the app can crash with null reference errors or keep looping. It should report the failed connection once and shut down cleanly instead.

Several failure paths here assume sockets exist. If creating the listening socket failed, mmServerSocket is probably null, and the cancel path calls Close on it directly. The connect thread calls mmSocket.Connect() and later Close() the same way. A NullReferenceException thrown there isn't caught by the catch blocks, which only handle Java.IO.IOException, so the thread dies instead of reporting failure. Also, in the listening loop, the branch that calls mAdapter.Enable() and connectionFailed() doesn't leave the loop afterward. So it likely keeps spinning and reporting failure again and again.

My fix is to add a break after connectionFailed() and use null-conditional Close calls. In the connect thread, a null mmSocket now throws an IOException ("socket not created"). I chose that over a separate null branch because the existing catch already calls connectionFailed() and closes the socket. A test should cover a null socket in both threads, and check that connectionFailed is called exactly once with no crash.